The shelf-label form no longer builds. The price editor dialog's event handlers use its price input in a way the compiler rejects, and the bulk "add selected catalog rows to queue" path calls the queue-add routine with parameter names it no longer accepts. It should build again with unchanged behaviour.

In `BuildPriceEditorDialog` the price `TextEdit` is the out parameter itself, and lambdas such as the `dlg.Shown` handler that calls `priceInput.Select()` capture it. C# does not let a lambda capture an out parameter, so this fails to compile. I could turn the method into one that returns both the dialog and the editor, but that changes every caller. The smaller fix is to rename the out parameter, keep a local `priceInput` that the lambdas capture, and assign the out value just before `return dlg`. I still need to confirm that every return path assigns it.

In `AddSelectedCatalogRowsToQueue`, the call passes `qty:` and `notifyQueueChanged:`, which probably no longer match `AddToQueue`'s parameters. It should use `quantity:` and `focusRow:`. The comment there says per-item change notification is held back, so I still need to check what `AddToQueue` does with `focusRow: false`. A test should check that the form builds, that the price input takes focus when the dialog opens, and that the bulk add counts and focuses only the rows that were actually added.